Model objects in the NSX Policy bindings that hold list properties, such as PcapIds and SignatureIds, give different hash codes even when they are equal and hold the same items. Dictionaries, sets and deduplication then treat equal objects as distinct. Equal objects should produce equal hash codes.

Today GetHashCode adds this.PcapIds.GetHashCode() and this.SignatureIds.GetHashCode() straight into the running hash. For a list that call is probably the reference-based hash from object, so two separate lists with the same contents hash differently. One related file even carries a comment saying so. If Equals compares these lists by contents, which it probably does and should be checked, the contract between Equals and GetHashCode is broken. Hashing the items follows the existing multiply-by-59 pattern, and null items contribute 0.

The fix is to step through each list and fold every item's hash into the running value with the same hashCode * 59 step. Order matters here, which fits Equals if it uses SequenceEqual. A null list is still skipped by the existing guard. The other fields, FileName and Status, keep their current handling. The same defect runs through list properties in many model classes, including Results, Subnets, Roles and others, so each needs the same treatment.

A test should build two instances from separate but equal lists and assert that both the hashes and Equals match. It should also cover lists that contain null items.